The container wiring code in the antivirus and antispam containers carries redundant explicit casts, needless temporaries, unused local provider delegates and a `global::` qualifier. These add noise without changing behaviour. It should be tidied so the registrations read plainly while building exactly the same objects.

In the on-demand scanning task registration, the logger argument is passed as `(IAntivirusScanningTaskEventsLogger) watchdogContainer.AntivirusOnDemandScanningTaskEventsLogger.Invoke()`. The cast looks redundant. Most likely the provider already returns something assignable to that interface, the same way other casts in the neighbouring containers are being dropped, such as the `IExecutionContextSetter` and KSC events-notifier casts. The cleanest form is to pass the invocation directly and let the compiler confirm the type.

The risk is overload resolution. If the constructor has overloads, or if the provider's declared return type is wider than the parameter, removing the cast could either pick a different overload or fail to compile. So I still need to check the declared type of `AntivirusOnDemandScanningTaskEventsLogger` and the constructor's parameter list. The build is the real check here. A container-resolution test would confirm that the scanning task still gets the same logger instance as before.